The date format picked under Tools > Options does not come back after a restart. The other Tools menu toggles and the language survive closing the window, but the next start's project shows dates in the default format again. The chosen format should be remembered and applied to the project on the next start, as the other settings are.

Today, when frmMain builds a fresh project it assigns `.Progetto = New Project()` and goes straight on to resetting `.Modificato` and the tree. Nothing copies the remembered format into `Progetto.OpzioniProgetto.DateTimeFormat`, so every new project falls back to its built-in default. The application settings probably already hold a `DateTimeFormat` index. I copy `.Setting.DateTimeFormat.Index` into the new project's options right after it is created, rather than changing the `Project` constructor, so that a project file loaded from disk can still keep its own format. What still needs a look is whether the value from the options dialog reaches `Setting` on close, probably through `UpdateDateTimeFormat` or the form's closing handler.

For the test I extend `MenuSettingsSurviveARestart`. It sets the project's format index to 2, calls `UpdateDateTimeFormat` through `ILandadorFormMain`, and closes the form. After `app.Init(True, True)` it asserts that the project's `DateTimeFormat.Date` reads "yyyy-MM-dd". I probably also want the `Finally` block to reset the format, so later tests start from the default.